The element editor dialog and its setting panels do not agree on names. The tool-item names the dialog uses (Multi_Light, Text_DString, Media and so on) differ from the names the designer uses elsewhere. As a result, a multi-status light's saved template is looked up under "Multi_Light" while it is stored as "MultiStatusLight", so the previous template is never applied. The panels also decide whether to show themselves by testing flags whose names do not line up with the flags the dialog sets. I want one consistent set of tool-item and flag names, so that templates are reapplied and each panel appears for the elements it edits.

Today the dialog picks a new core by switching on `Enum_UDVToolItem` with names such as `Multi_Button`, `Multi_Light`, `Multi_MonitorImage`, `Text_DString`, `TextBox_DString`, `Text_Time`, `RadioBoxGroup`, `GifImage` and `Media`. For the multi-status group it reads the previous template with `toolitem.E.ToString()` as the key. The comment there already admits the flaw: `SaveAsPreviousTemplate` stores the light under "MultiStatusLight", so a lookup for "Multi_Light" finds nothing. The flags it assigns follow the same old naming: `TextBox_BindPlcString`, `TextBox_IsDateTime` and `MultiStatus_MonitorImage`.

The mismatch runs both ways. The setting panels decide what to show by testing flags that do not line up with what this dialog sets. The content-type panel tests `UDVObjectFlags.ImageContent`. The multi-status panel tests `Enum_UDVFlags.DisplayStyles` and `SetImageToStatus`. The bit-trigger and plain-button panels test `Enum_UDVVisibility.Internal`/`Hidden`, and the word-trigger panel tests `Logic`. The monitor image is flagged `MultiStatus_MonitorImage` here, so it probably never matches the image-only checks. A special case that stringifies the key differently would fix only the one template and leave the panels out of step. Renaming the tool items to the names the designer already uses makes `ToString()` the right key by construction. I am doing that, and moving every flag check onto `Enum_UDVFlag`.

The mapping is as follows. `Button`→`ScreenButton`, `Function`→`OperationButton`, `Multi_Button`→`MultiStatusText`, `Multi_Button_Bit`→`MultiStatusButton`, `Multi_Light`→`MultiStatusLight`, `Multi_MonitorImage`→`ImageShower`, `TextBox`→`ValueInput`, `Text_DString`/`TextBox_DString`→`AsciiShow`/`AsciiInput`, `RadioBoxGroup`→`RadioBox`, `GifImage`→`GifShower`, `Media`→`MediaPlayer`. The names `Text` and `String` need care. The old `Text` case built the value-display `UDVText` and becomes `ValueShow`. The old `String` case becomes `Text`, so `Text` keeps a single case in the switch. The date/time trio becomes `ClockShow`, `DateShow` and `WeekShow`. Their getter formats become `Clock_24_Sec`, `Date` and `Weekday_Date_Clock_24_Sec`; the last adds a weekday to the date-and-time display. `Multi_JpegImage` and `Multi_PngImage` drop out of the accepted list. So do the trailing `JpegImage`, `MjpegStream` and `NumberBox` cases, which only broke out and left `Core` unchanged.

The flags get new names too. Monitor images get `ImageOnly` on top of `MultiStatus`, which is the flag the content-type and multi-status panels will test. The ASCII text and text box get `Ascii`, and the date/time texts get `DateTime`, still assigned after `LoadCommon` so a template cannot clear them. The bit- and word-trigger panels check `BitTrigger`/`WordTrigger`, and the plain-button panel shows only when neither is set. Imports that the old flag types needed can go.

On edge cases: only `MultiStatusLight` is confirmed to match the saved key. Whether `SaveAsPreviousTemplate` uses "MultiStatusText" and "ImageShower" for the other two still needs a look. Templates already stored under the old enum names would stop being found after the rename, which is probably acceptable. If tool-item names are persisted in projects or toolbox settings anywhere, those readers need checking too. Every other place that references the removed enum members has to move to the new names or the build fails.

Tests should check that creating a `MultiStatusLight` picks up a template stored under "MultiStatusLight". `ImageShower` should yield `MultiStatus | ImageOnly` and show in both image-aware panels. The three date/time items should get their respective formats. `AsciiShow`/`AsciiInput` should carry `Ascii` with a `UDVPlcString` getter even when a template is present. A button with neither trigger flag should open only the plain-button panel.